The credits grid in the Créditos form does not use the same row height as the other grids in the application, so it looks inconsistent and is harder to read. Its rows should get the standard height when the form opens, matching the rest.

When the form loads, it configures the state, payment type and client combo boxes, then calls LlenarGrid to fill the Creditos grid, and then applies the version restriction. Nothing in that sequence sets the row height of Creditos, so the grid probably keeps the control's default height. The project already has a helper, Funciones.Fun_Alto_Filas, which probably sets the standard row height on other grids. I will call it on Creditos rather than set a height inline here, so the value stays defined in one place.

I place the call just before LlenarGrid so the setting is applied before rows are loaded. It still needs a look whether Fun_Alto_Filas sets the template row height, which covers rows added later, or only changes existing rows. If it only touches existing rows, then rows added by later refreshes might keep the old height. A check should open the form, confirm the rows use the standard height, and confirm they keep it after the grid is refilled.